The job tasks panel keeps the original colours of the clicked button in a field whose name talks about an "email" button, even though this panel only deals with job task buttons. The name is misleading to anyone reading or maintaining the highlight logic. The field should carry a name that matches what it actually holds, with no change to how button highlighting behaves.

In JobTasksPanelUI, the click-highlight logic moves currentlyClickedButton into previouslyClickedButton and stores the new button's colors. It then gives the new button a ColorBlock whose normal and highlighted colours are jobTaskListBackgroundColor, sets its label colour through Utils.GetReadableTextColorByComponentBackgroundColor, and writes the stored block back onto the previous button if there is one. The field holding that saved block is called currentlyClickedEmailButtonOriginalColorBlock. Its name mentions an email button, which has nothing to do with this panel, so it reads as though it belongs to some other UI. I'm renaming it to currentlyClickedButtonOriginalColorBlock so it matches its sibling fields currentlyClickedButton and previouslyClickedButton.

This is a pure rename of a private field. The set of references is closed: the declaration, the assignment from button.colors, and the restore onto previouslyClickedButton. No public surface moves and no serialized data is tied to the name. I'm not touching the order of saving and restoring or any colour values, so runtime behaviour should be identical. Whether that restore sequence gives the previous button the right colours deserves its own look, kept apart from this cleanup. There is nothing new for a test to pin down beyond the project still compiling. If any other panel has copied the same "Email" wording, it is probably worth aligning in the same pass.